When a child control is added to the stretching container after it has already been resized, the control's position and size end up wrong. Its current, already-scaled bounds are stored as its original layout, so it gets scaled a second time. Controls added late should lay out the same as ones present from the start.

Today `addControl` builds a `Coordinates` from the control's current Left, Top, Width and Height and inserts it at the control's index in `coordinatesList`. Those fields act as the unscaled baseline that `StretchHorizontal` and the like multiply by the container's multipliers. That is fine when the multipliers are still at their starting value. But a control added while `multiplierX` or `multiplierY` is already in effect has bounds in scaled space. Saving those as the originals makes the next stretch apply the factor on top of it.

The fix is to divide the captured values by the current multipliers when the control is recorded. This maps them back to base space, so later stretches give correct results. I'll add an unscale step on `Coordinates` rather than change the constructor, because the constructor just mirrors the control. Horizontal values use `multiplierX` and vertical values use `multiplierY`. A zero multiplier must skip division, and results are rounded to int. A test should add a control after a resize and check its bounds after the next stretch.